The warhead's explosion-arrival check compares its world position against a box measured in screen pixels, a quarter of the screen size each side of the world origin. When it decides it has arrived has nothing to do with where it appears on screen. It should trigger when the warhead reaches the same region around the screen centre.

Right now CheckExplodeBounding sets a half-width of Screen.width / 4 and a half-height of Screen.height / 4, which are pixel sizes. Each frame it tests BodySprite.transform.position.x and .y against ±those values. The position is in world units, so the box is really centred on the world origin. Its size also depends on the screen resolution rather than on the camera. The warhead can fly far past the visible centre, or "arrive" off-screen, depending on the camera's setup.

I will keep the box in pixels and convert the sprite's position instead. m_MainCamera.WorldToScreenPoint gives the screen position, and subtracting half of Screen.width and Screen.height makes it relative to the screen centre. The existing bounds then keep their meaning. m_MainCamera may not be assigned when the coroutine starts, so I fall back to Camera.main at the top.

Sibling warhead classes share the same check, so they need the same fix, and their comments should be updated. One of them tests y against the width rather than the height, which still needs a look. A test should pin down that a warhead at the screen centre is treated as arrived whatever the camera's position or orthographic size.